When a player reaches the tutorial gacha with a squad too small for the tutorial's presets (they need three commanders), spinning should show a clear error instead of breaking the flow. Dismissing the error should return the player to the tutorial gacha scene, where spinning again works the same way. Without this, the player may end up stuck.

The only change I am making is a new test in GachaTests, so the behaviour it checks has to hold already or be fixed elsewhere. The scenario: the player logs in to home, the first tutorial step is completed through TutorialController, and SceneRouter redirects to "TutorialGachaScene". The logged-in gamer has no squad, but the presets need three commanders. I want to pin down that OnSpinGacha on the TutorialGachaSceneController then shows a StandardPopupController whose model title is "ERROR". After OnRightButton, the MVPStack top should settle back to a TutorialGachaSceneModel; I wait on that with Engine.Run, not an immediate assertion, because closing the popup probably goes through a scene transition. Then a second spin should again show a StandardPopupDataModel popup, and CurrentScene should still be TutorialGachaScene.

I am checking that the recovery path can be repeated, not just that the error appears once. That is the likely regression: after the first popup, the stack or the spin state could be left broken. I use the existing TopView helper and MVPStack.Instance like the earlier featured-gacha test, so this test follows the same conventions.